When a download source on another machine is given as a web address that does not parse as an absolute, non-file URI (for example, one without a scheme), the import never tries to fetch it. It only logs "The download source file did not return any data." Such addresses should be attempted through the normal download path.

In the branch for a file on another machine, the code first runs Uri.TryCreate on sWebAddress with UriKind.Absolute and requires that the result is not IsFile. Only then does it call importExport.getFileFromSocketIntoArrayList. Any address that fails this pre-check skips the download, so bDownloadSucceeded stays at whatever it held before. The user then gets the generic "did not return any data" error, which is misleading because nothing was requested. The socket reader already takes the raw address string, so I am dropping the pre-check and passing sWebAddress straight to it, and letting its result decide success. I am not trying to widen the Uri parsing here, because that would duplicate address handling that belongs in the reader.

Addresses that used to be filtered out, including file-scheme ones, now reach getFileFromSocketIntoArrayList. I still need to check how it treats a malformed or file-scheme address, and confirm that it returns false rather than throwing. The error-log path after the call stays as it is. A test should pin down three things. A scheme-less address triggers a download attempt. A normal absolute http address behaves as before. An unreachable address still produces the same error message.